In ContractView, the change callback for the ContractsSource bindable property is named DeclarerSourcePropertyChanged. That name looks copied from another control and does not match the property it serves. It misleads anyone reading or maintaining the control. The callback's name should match the ContractsSource property.

ContractsSourceProperty is registered with BindableProperty.Create as a TwoWay FormattedString property. Its change callback, DeclarerSourcePropertyChanged, casts the bindable to ContractView and calls Draw(). The behaviour is correct, since the redraw runs for bound changes too. Only the name is wrong: "Declarer" has nothing to do with contracts, and it suggests the handler belongs to some other property. It probably came from a similar view with a declarer source. I'll rename the method to ContractsSourcePropertyChanged and update the reference in the Create call, keeping the usual <Property>PropertyChanged pattern.

The method is private static, so it should have no callers outside this class. I'll still search the project for the old name, in case other controls were cloned the same way and need the same cleanup. The registration arguments and the body stay as they are, so there is no behaviour to test beyond a successful build. A check that setting ContractsSource triggers Draw would still be worth having.